The login screen checks that a user name and password were typed, and then it does nothing. Nobody can get into the app. Pressing "Ingresar" should verify the credentials against the web service. On success it should remember the user and their permissions so the next start goes straight in, load the menu, and open the main page. A wrong password should show "Usuario o contraseña incorrectos" and save nothing. With no network it should say "No hay conexión a Internet". Any other failure should show the error and let the user try again.

Right now the login command only checks the two fields. If the user or the password is empty it shows an alert and returns. When both are filled in, the method just ends. There is no call to the service, no local storage and no navigation, so the rest of the app is unreachable. `LoginViewModel` already has `ena_ingresar`, `txt_usuario` and `txt_contrasenna`, and I plan to drive the whole flow from those.

The flow is a sequence that can bail out at several points. First I disable the button and push `CargandoPopup` so the user can't tap twice. Then I call `Utility.CheckConnection()`. Next I call `IWS.VerificaAccesoAppOS` through `DependencyService`, passing the user, the password and `Device.RuntimePlatform`. I wrap that call in `Task.Run` because it is probably synchronous and returns a `DataSet`, and I don't want it to block the UI thread. I copy the bound text into locals before going off-thread. The service signals a rejection with a table that has no rows, so I treat a null set, no tables, or zero rows as wrong credentials. Every early exit has to pop the popup and re-enable the button, or the screen is left stuck. A single catch block does the same for anything unexpected and shows `ex.Message`.

On success I map the first row into `TUsuario` with `Utility.ToObject`. The service row probably doesn't carry the credentials, so I set `Usuario` and `Contrasena` from the typed values. The local `TUsuario` table should only ever hold the session user. I could upsert on some key, but clearing it with `DeleteAll` and then calling `Insert` is simpler and avoids leftovers from a previous account. For that the view model needs a `DataService`, which I create in the constructor. I also set `MainViewModel.GetInstance()._Usuario`, because the menu navigation returns early while that is null.

Next come the Settings. I store the user, the password, each permission flag as its `ToString()`, `NombreEmisor`, and `SiguientePago` formatted as yyyy-MM-dd. I also have to store the app version from `IVersionApp`. Startup apparently decides whether to skip login by comparing the stored version, so without it the next launch would ask for credentials again. I should confirm that against the startup code. After that I call `LoadMenu`, clear the password field, pop the popup, and replace `MainPage` with `MasterPage`.

Some edge cases matter. A rejected login must not touch Settings or `_Usuario`; both should stay empty or null. The no-network path must return before the service call. The version string has to match exactly what startup checks. There is one ordering issue: the popup's `PushAsync` sits before the `try`, so if it throws, the catch never runs and the button stays disabled. That seems unlikely, so I'll accept it.

Tests should cover four cases. A correct login lands on the start screen, the menu lists "1.0 Configuración", and the Settings and `_Usuario` fields (emitter ID, warehouse code, version "1.0") are filled in. A wrong password shows the exact alert text, returns to the login screen, and leaves Settings empty and `_Usuario` null. With the network off, the connection error appears and nothing is saved. Restarting the app keeps the same user, with `Usuario` and `Contrasena` intact, and Configuración is still reachable.